Loading an order from the ERP has three problems. An order number that does not exist fails with an unhelpful null-reference crash instead of a clear "order not found" error. Line totals (TotalLineCost) never get calculated, even when item cost and ship quantity are present. Order-level data may be built before the line details exist. Order loads should fail clearly and produce correct line costs.

Today the loader takes the first oe_hdr row for the order number and casts pOeHdr.customer_id without checking it. When no row matches, that cast throws a null-reference error that says nothing about the cause, so I want an InvalidOperationException naming the order. The line-cost block is inverted. It only attempts decimal.TryParse when ItemCost is blank, so the parse always fails and TotalLineCost is never set. The ShipQty ternary is backwards the same way: it would call decimal.Parse on a blank value and use 0 when a real quantity exists. Negating both IsNullOrWhiteSpace checks makes the cost come from a present item cost times a present ship quantity, with 0 when the quantity is blank. A non-numeric ShipQty would still make decimal.Parse throw.

On ordering, PopulateOrder currently runs before PopulateOrderDetails. PopulateOrder probably depends on the details, for example for totals, so I want it to run after them. PopulateOrderDetails probably needs order.OrderId to query the lines, and that id may currently be set inside PopulateOrder. So I assign OrderId from pOeHdr.order_no directly before the details load, which keeps the header fully populated afterwards. I still need to confirm that PopulateOrder setting OrderId again is harmless. Tests should cover three things: a missing order number throws with the order in the message, TotalLineCost equals cost times quantity, and a blank ShipQty yields 0.